The driver tests for the remote panels cover almost nothing beyond shutdown. RC10 and RC100 each have only a Dispose test, and the UDP Ralmetro remote has very little coverage. Button presses and releases, dial and lever movement, the requests a driver sends when it starts, and the rejection of frames from another identity, version or length are all unchecked. These paths carry the actual operator input, so regressions there would go unnoticed. I want loopback tests for these behaviours on all three drivers, and they must stay reliable when the whole suite runs together.

Today each test class starts its driver with its own private `Start`. The RC10 version calls `RemoteFactory.CreateRemote`, `UpdateParameters` and `StartWork`. It then keeps sending BTNSTATE frames until the all-red LEDSWITCH frame (colour 0x98) appears. The RC100 version sends `Frames.Buttons(0)` until the LED table lights the blue bank at offset 104 + 16. The `Panel` puts every datagram into one `BlockingCollection`, and waiting takes from it. Once `Start` has waited for the connect, anything the driver sent before that point is probably consumed. An RC100 test that wants to assert the startup requests, commands 0x0083 and 0x0082, therefore has nothing left to look at. I'll have the receive loop also append each datagram to a concurrent queue that waiting never drains. Tests can search that queue after the fact, while the consuming `WaitFor` and `SendUntil` keep working as before.

The two `Start` copies differ only in the remote type, the idle frame and the connect predicate, so I'll merge them into one shared helper that takes a `RemoteType` and an optional speed. For the idle frame I'll stream an RC10 BTNSTATE frame with no button. The RC10 driver accepts it, and RC100 probably drops it because of its length. For the connect I'll accept either startup signature: LED 0 at colour 0x98 in a 6-byte-entry LEDSWITCH frame, or the RC100 blue bank. A single helper keeps the new RC10 and RC100 input tests short. Next to it goes a small `Take` that does a timed `TryTake` and fails with a clear message. The events under test, such as ButtonDown, DialMove and LeverMove, arrive on driver threads, and collecting them in a `BlockingCollection` is simpler than sleeping in the tests.

The RC10 LED checks need a reader that is less crude than the class-local `IsLightAll`. I'll add a frame helper that takes a function id, an LED index and an entry size, and returns that LED's colour byte. The entries start at byte 16, or at 20 for LEDBLINKGROUP (0x93), which has four extra header bytes. The helper returns null when the function id differs or the length isn't the start offset plus 32 entries. A wrong frame then reads as "not this one" and never throws on a short buffer.

Two environmental details matter. Each test class adds more drivers and sockets, and when the suite runs in parallel a 5-second wait may be too tight, so I'll raise the panel timeout to 10 seconds. Also, the shared helpers use enums such as `SpeedEnum`. The drivers probably take the `Lib.Remote.Udp` versions, and names of the same kind may also exist in `Lib.Remote`. A `using Lib.Remote.Udp;` placed inside the namespace block is searched before the members of the enclosing `Lib.Remote` namespace, so the Udp types win without qualifying every use. I still need to check that nothing in the test files relies on the `Lib.Remote` names.

The new tests should pin down the following. For RC10, panel bits map to the right buttons, with bit 2 as SWITCH_1 and bit 25 as SWITCH_PLAY, and down/up are raised on set and clear. A frame with its first byte flipped, or a different version byte, raises nothing. For RC100, both startup requests are sent and buttons follow the same pattern. The first dial position only sets a baseline, and the first change after a connect isn't counted. A lever at 100 gives -452 given a travel of 916 and a zero zone of 100. For the UDP remote, connected is reported only on the first datagram.